On Mono, the capture and record folders do not work the way App.config ships them. These are relative folder names, and saving a capture or a recording into a subfolder under them fails because the subfolders never get created. The program should accept relative folder settings and resolve them against the current directory. The tests should cover that shipped form, not only absolute paths.

Today GetLoadSetting copies the CapturePath and RECPath values straight into CamInfo. A relative value therefore reaches Directory.CreateDirectory unchanged. Under Mono with MONO_IOMAP, a relative path that contains '\' is not split into parts, so the nested capture or record folder is never made. I'll have GetLoadSetting combine both values with Environment.CurrentDirectory, so the rest of the code always gets a full path. Path.Combine leaves an absolute value as it is, so settings users have already saved keep working. The EventCapture and EventREC flags stay as they are.

The test Settings helper currently writes absolute paths under a per-process temp Root. That never exercises the relative form. I'll have it write "Capture" and "Record" as App.config ships them. A static constructor will create Root and make it the current directory, so relative folders land inside this run's own temp folder and never in the build output. Write currently deletes all of Root. Root is now the current directory, so it should delete only the Capture and Record folders, and only if they exist. The process-wide current-directory change is a side effect worth keeping in mind, and the other tests probably don't depend on it. A test should pin down that a capture or recording made with relative settings ends up under the current directory.